Several getters in the global Lua store, and a lookup helper in the Lua namespace, put a cast or member access into a temporary local and then return that local on the next line. This adds noise and nothing else. The code should read as a direct return, and behaviour must not change.

In GlobalLuaStore, the bool getter does `var result = value.CastToBool(); return result;`. Two of the string getters do the same with `CastToString()`: one returns null when the value is missing and the other returns `def`. The lookup helper in ZalnoFen.Lua does the same with `result.Function` assigned to a `Closure fn`. None of these locals is logged, checked or reused, so I can return the expression directly. The Lua-truthiness comment above the bool cast stays where it is because it still describes what happens: only nil and false read as false, so 0 and "false" come back true.

This is a pure refactor. The early returns for missing values are untouched, and the declared return types already match, so no conversion changes. Nothing else has to change. Existing tests on those getters, including the truthiness cases and the null and default fallbacks, should keep passing as they are.